Closing one of these forms can throw a NullReferenceException when the shared scan/pack worker was never assigned to it. The form tries to unhook the worker's events regardless. Closing should always succeed cleanly, and the singleton should still reset so the form can be reopened.

Right now the close handler unsubscribes scanPackThread_ProbeOrProbeDataChanged and scanPackThread_RunWorkerCompleted from scanPackThread without checking it first. After that it sets instance to null, so the next Instance access builds a new form. When scanPackThread is null, the first unsubscription throws. The handler then never reaches the reset, and the stale instance stays referenced. The cause is that the field is probably not always assigned, for example when the form is closed before the worker is attached.

I'll put both removals inside a single null check and leave instance = null outside it, so the reset always runs. Skipping the whole method, or swallowing the exception, would also skip the reset. The VScope form and the memory-mapped form have the same unguarded pattern, including the early unsubscribe in VScope. Those need the same guard. A test should close each form with scanPackThread null and confirm that no exception is thrown and that Instance returns a fresh form afterward.